In the skinned scrollbar's tree view path, thumb tracking re-sends a WM_VSCROLL message using a bare literal 4 as the scroll code. That magic number is unclear to readers. It should name the intended scroll event, so the code explains itself and is easier to maintain. Behaviour must stay exactly the same.

When the thumb is tracked vertically and the skinned window is a TreeView, the code sets the native scroll position with SetScrollPos. It then sends WM_VSCROLL with a wParam built by MakeLong from the literal 4 and the new value. The comment likewise says "code 4". That 4 is the thumb-position notification. The System.Windows.Forms ScrollEventType enum already has ThumbPosition, and the surrounding code already compares against ScrollEventType.ThumbTrack. Using the enum member keeps the file consistent and makes the meaning obvious. I prefer it to adding a local constant or a new entry in NativeMethods.

MakeLong takes shorts here, so the enum needs a (short) cast alongside the existing (short)value. I'll update the comment to name ThumbPosition as well. I'm relying on ScrollEventType.ThumbPosition being 4, so the message sent is identical. Nothing else needs to change. A test would only need to confirm that dragging the thumb on a skinned tree view still scrolls it to the tracked position.